Listing object definitions crashes with a null reference when a build/buy group holds an object definition but no catalog resource. Such groups should still be listed, with an instance identifier and a display name taken from whatever the group does contain, instead of aborting the whole enumeration.

Right now the loop over `buildbuys` looks up the catalog resource with `FirstOrDefault(...)?.Data as ObjectCatalogResource`, which gives null when the group has no catalog entry. It then reads `catalog.Key.Instance` and `catalog.DisplayName` without checking, so a group with only a definition throws. Because this is an iterator, the exception probably surfaces partway through enumeration and cuts off every later reference. The comment above the lookup already calls this out.

I'll make the catalog optional. The instance falls back to the group's own key (`buildbuy.Key.ToString()`), and the name falls back to `definition.DisplayName`, which the existing `??` already does once the catalog access is null-conditional. I'm not skipping these groups, because their definitions are still meaningful entries. A group with neither resource would still throw on `definition`. That case falls outside this fix, and whether it can occur still needs a look. I'll update the comment to describe the fallback. A test should feed a definition-only group and check that it yields the group key as the instance and the definition's name, and that a normal group is unchanged.